The product label/search form still uses designer-default names for its two menu items, menuItem1 ("Listeye Ekle") and menuItem2 ("Çıkış"), along with their click handlers. These names say nothing about what each item does. They should be given meaningful names, and the tests must keep working afterwards.

Right now the form declares menuItem1 and menuItem2. InitializeComponent adds both to mainMenu1, sets their texts to "Listeye Ekle" and "Çıkış", and wires them to menuItem1_Click and menuItem2_Click. The first handler checks tbtopluduzenleme for an existing row with td_duzenpersonel=0 before adding the product. The second closes the form and calls GC.Collect. I'm renaming the fields, the handlers, the designer comments and the event wiring together, so the designer stays consistent and the handlers still fire. The menu texts and the handler bodies don't change.

The test in AyarlarTests calls the handler by name through Formlar.Cagir, which probably uses reflection. A leftover "menuItem1_Click" would only fail at runtime, not at compile time. So I'll update both calls to the new add-to-list handler name. The test should still expect "Ürün listeye eklendi." on the first call, the duplicate message on the second, and a count of 1 in tbtopluduzenleme. Any other string-based references to the old names still need a search.